When a linear barcode is requested wider than its module count, the image should come out at the largest whole multiple of the module count that fits. The stated example is 300 px with 95 modules giving 285. Instead the width comes out wrong, typically zero, so wide barcodes cannot be generated or scanned. The width needs to round down properly.

In the branch where barcodeWidth is greater than modNum, the code writes barcodeWidth \ modNum * modNum. The comment beside it states the intent: 300 with 95 modules should give 285. VB, however, gives * higher precedence than \, so the expression is read as barcodeWidth \ (modNum * modNum). For any realistic module count, modNum squared is far larger than the requested width, so the result is usually zero. The retain-aspect-ratio step then scales the height from that width, so it probably goes wrong as well. The fix is to parenthesise the integer division, which matches the comment. I prefer that to rewriting the branch with Math.Floor or Mod, because it is the smallest change and keeps integer arithmetic.

The test should render a CODE128B barcode at a width that is not an exact multiple, such as 400. It should read the PNG back and assert that the bitmap width equals (400 \ ModuleCount) * ModuleCount. Using ModuleCount keeps the test independent of the exact symbol length. It should also decode the image to confirm the bars are still readable at that scale.